The abduction beam moves up and down at a fixed 0.04 per step that is written straight into its extend and retract logic. Designers need to tune how fast the beam moves from one shared place, in line with other beam settings, without editing the beam script.

In BeamScript, while the beam is extending, each update shifts the transform's local y down by a literal 0.04 and grows _BeamSize by 0.02. Retracting mirrors this: y goes up by 0.04 and _BeamSize shrinks by 0.02. The state switches to BeamModes.Extended or BeamModes.Retracted come from GlobalLogicScript. The movement speed sits only in these two literals, so changing it means editing both and keeping them equal, or extending and retracting drift apart.

I'll replace both literals with GlobalLogicScript.AbductionBeamSpeed, next to the other beam state already kept there. I'll probably need to add that field myself, set to 0.04 so nothing changes by default. I'm keeping the 0.02 scale step literal because that is a separate value. Position and scale still move together, so a speed far from 0.04 may make the beam's top edge pull away from the ship. That is worth checking. A test should confirm that one extend-then-retract cycle puts localPosition.y back where it began.